The code that filters sources and memories for selection lists compares IsEnabled against the bare numbers 0 and 254. Readers can't tell what those values mean. I want the disabled and always-disabled states expressed by name, so the filtering intent is clear and stays consistent with other places that test the same states.

Right now the Sources loop and the Memories loop each add a ValueItem (Key as value, Tag as display name) only when IsEnabled is neither 0 nor 254. The comments above them repeat those raw numbers. The same values appear in the trigger parameter list and in the copy dialogs, and 0 alone in the settings-apply code, with 254 sometimes written as 0xFE, so the meaning is scattered and easy to get wrong. I'll replace the literals with named constants on CSource and CMemory, one for disabled and one for always-disabled. I'm keeping them per type rather than using one shared pair, because sources and memories are separate models and may diverge later.

The comparisons stay exactly as they are: both values are excluded and everything else is included, so behaviour shouldn't change. A test should pin that a source or memory with IsEnabled 0 or 254 is excluded, that another value is included, and that Key and Tag still map through. The comments here still mention 0 and 254 and could name the states instead. Other files still compare against a literal 0xFE, which I should revisit.